Events that have no "more info" link can come through with an empty link instead of no link at all. Such events should behave exactly like events with no link. They should show no link and no contact email, rather than something broken or blank. The test data for the event tests should model this real shape of the data, so the behaviour stays covered and does not quietly regress.

The test setup builds events with a small local helper, ev, that takes a link argument. It sets moreLink to that link and derives contactEmail from it. When link is null it sets no email. Otherwise it builds "info@" plus the id plus ".example". The only event without a link, "Jazz Night" (id 3), is inserted with null. So the fixture only covers the null case. The data we actually handle probably stores a missing link as an empty string. An event with an empty moreLink is never exercised here, so the tests would not notice if it rendered a dead link or got an email when it should not.

I'm changing the fixture so Jazz Night passes an empty string. The helper's email rule then keys on an empty link rather than null, so event 3 still ends up with a null contactEmail while its moreLink is empty. I'm not keeping null as a second case in this helper, because the point is to mirror the shape of the real data. The code that reads moreLink and contactEmail elsewhere probably needs to treat empty and null alike; I still need to check that against the other changed files. The tests should pin down that event 3 exposes no link and no contact email. The other events should keep their link and their derived email.